On Android, the Bluetooth handler cannot list devices. Its scan reports nothing and it claims no headset support, so users cannot pick a paired printer or headset. It should report the phone's paired devices and say whether Bluetooth is usable at all.

The Android handler builds on a base BluetoothHandler. That base now provides StartScan, which runs a thread that calls a virtual ScanProcedure. Found devices go out through AddBluetoothDevice, and the end of the search is signalled by SearchComplete. The base ScanProcedure returns false, Available returns true, and SupportsHeadsets returns false. So on Android a scan finishes at once with failure, and headsets are never offered. I'll override all three. Available should depend on whether iAdapter exists. SupportsHeadsets is true. ScanProcedure reports only the bonded devices and does not run a discovery. That keeps it synchronous on the scan thread and avoids Android's broadcast-receiver machinery.

Initialisation may still be pending when the scan thread starts, so I'll wait on iInitialised with short sleeps. That loop has no timeout, which is worth a later look. If the adapter is missing or disabled, the scan returns false. While iterating BondedDevices, I'll check IsStopped so that StopScan ends the listing early. Tests should cover three cases: a disabled adapter gives SearchComplete(false), each bonded device fires DeviceFound once, and stopping mid-list cuts off the rest.